When a returning player's lobby opens the intro lab's character creation on top of the lobby, pressing the back key doesn't close the settings panel opened from that creation screen. The back key should reach the creation screen first, so its settings close as expected.

MainManager.BackKeyFunction currently asks LobbyUIControl.GetGlobalInstance() first and hands the key to the lobby whenever one exists. It only falls through to NewCreateCharUIControl when there is no lobby. That made sense when creation was its own level. Now the lobby's intro lab shows the creation screen over the lobby, so both instances exist at once. The lobby wins and routes the key to its own panels, while the settings opened from the creation's ButtonLoadData stay up. The fix is to check the creation screen first. While it is shown it is the topmost screen, and the lobby is only the fallback. Adding a special case inside the lobby's handler to forward to creation would tie the lobby to creation's internals, and reordering keeps each screen responsible for its own panels. One thing still needs a look: whether GetGlobalInstance returns null once creation closes. If it doesn't, the lobby would never get the key back.

For the test, I go to the lobby with lastStage set to RAB, reload the lobby scene, and run frames until the creation control appears. Then I tap ButtonLoadData and confirm SettingUIControl is shown. After pressing Escape, the settings object must be inactive.